When several firmware images are flashed, the progress dialog advances and shows the next image's status before the current image has finished. It also carries on to the remaining images after one fails. Progress should reflect real completion, and a failed image should stop the sequence.

Right now the loop over _fwPaths calls _fwLoader.FirmwareUpgradeZynq without awaiting it. The call returns immediately, so the percentage jumps by 33 and StatusMessage is read while the flash is still running. The next iteration probably starts another upgrade while the previous one is still going. Nothing checks whether an image failed, so the loop keeps going into later images. I'll await each call so that one image finishes before the dialog updates and before the next image starts. The enclosing method probably already has to be async for this, and I should confirm it is.

After the await, I check _fwLoader.HasFailed and break out of the loop. I'm relying on the Loader clearing that flag for each image, so a stale failure can't end the loop early. That assumption still needs a check inside the Loader. The cancellation token is still passed unchanged.

A test should cover three cases. The percentage should not advance until an upgrade completes. A failure on the first image should stop the second from starting. If every image succeeds, all of them should be processed in order.